ListBase<T> should stop declaring IReadOnlyList<T> and keep only IList<T>, IWritable, ICloneable and IMemoryUsage in its interface list. The copy constructor's XML doc also names a parameter, inCopyMode, that does not exist, so the generated documentation is misleading and should name the real parameter.

ListBase<T> is a serializable list base with virtual Insert, RemoveAt, ReplaceAt and Clear. It lists IReadOnlyList<T> next to IList<T>, IWritable, ICloneable and IMemoryUsage. I drop IReadOnlyList<T> from the declaration and leave the other four interfaces as they are. The members that IReadOnlyList<T> needs (the indexer and Count) are still required by IList<T>, so the class body probably needs no change. What needs a look is any place that uses a ListBase<T> or a subclass as IReadOnlyList<T>: a parameter, a return type, a cast, or a type check like `is IReadOnlyList<T>`. Those would stop compiling, or at run time quietly fall into a different branch. Subclasses that still need the interface would have to declare it themselves.

The doc comment on the ListBase(IEnumerable<T> inOriginal, bool copyMode) constructor refers to "inCopyMode". The parameter is actually called copyMode, so I change the text to say copyMode and leave the signature alone. A test should check that ListBase<T> no longer reports IReadOnlyList<T> through reflection, that it still reports IList<T>, and that the copy constructor still runs.